The dictionary-binding section of the order manager form has stray blank lines inside its setup blocks. Some sit between a section comment (for SAL007, SAL003, SAL004) and the filter line it labels. One extra sits among several blank lines before the LTC003 block. This makes the code harder to scan. Tidy the spacing so each comment sits directly on its block, with no change in behaviour.

The form binds several combo boxes and grid combo columns from one dictionaryDataTable. For each one it sets DefaultView.RowFilter to a "DictionaryType = 'X' and ValueFlag = 1" filter, copies the view with ToTable(), and assigns DisplayMember, ValueMember and DataSource. Each block has a short Chinese comment naming the dictionary type, for example the paving style SAL007, the use-stock SAL003 and the decoration process SAL004. In three places a blank line separates that comment from its filter assignment, so the label looks loose from the code it describes. After the cboDecorationProcess binding there is also a run of blank lines before the LTC003 filter, longer than the spacing used elsewhere.

I only delete whitespace. The blank line after each of those three comments goes, so the comment sits directly above its filter line. One line comes out of the run before LTC003, leaving a smaller gap. I am not merging or refactoring the repeated filter/bind pattern into a helper. That would be a structural refactor, and this is meant to be a pure formatting pass. No statements, filters or member names change, so there is nothing to test beyond the form still building and the combo boxes loading as before.